The lists of furniture sales invoices need to open an invoice as a printable document, given only its invoice number. Today the only generic document form expects its rows, title, client and dates to be handed over ready-made. That means every caller has to rebuild the query and the layout itself. A furniture invoice should load its own header, sold lines, totals and payments, and then display and print exactly like the other documents.

Form_edit_doc has a single public constructor that takes the DataRow array, title, hour, client, aux text, date, cc_id and the credit-price flag. It calls InitializeComponent and fills the labels in the same body. A subclass that has to read its lines from the database before it knows those values cannot chain to that constructor, because base arguments must exist before any query runs. My plan is to keep the public signature and have it delegate to a protected parameterless constructor that only initializes the components. The existing body moves into a protected Afficher method with the same parameters. The new Form_edit_fac_meuble then calls base(), runs its queries and calls Afficher. A static factory would also work, but it fits the callers less well, since they construct the form from a number.

Printing has a related problem. Hiding toolStrip1, calling PrintForm, and restoring the toolbar in both the normal path and the catch is fragile and hard-wires one copy and the dialog's printer. I'll pull that into a protected Imprimer_sur(copies, imprimante) that restores the toolbar in a finally block. The existing print path calls it with 1 and the chosen printer, and subclasses can reuse it. A test should check that the old constructor still shows the same title and labels, and that the toolbar is visible again after a failed print.